When an export-breeding operation is canceled, the associated treatment report is sometimes left open instead of being closed as canceled. Canceling should reliably end the treatment report that belongs to this operation, so no report stays dangling in an active state.

In the cancellation branch, after setting e.Cancel, the code checks CurrentItem.TreatmentReportId and, if it is not null or empty per GuidHelper.IsNullOrEmpty, calls EndTreatmentReport with POTreatmentType.ExportBreeding and TreatmentState.Canceled, merging the result into busResult. The problem is probably that CurrentItem does not carry the treatment report id at this point: the id lives on the object returned by the operation, busResult.Value, and CurrentItem is likely a stale or separate instance. So the check sees an empty id and the report never gets closed.

I will read TreatmentReportId from busResult.Value for both the check and the call, keeping the cancel state and treatment type unchanged. I still need to confirm that busResult.Value is never null in this branch, since the code would now dereference it directly. A test should cancel an export with a treatment report started and assert that the report ends in the Canceled state.